The test helper that finds the table assets folder walks up from the test binaries looking for Game.sln. When the binaries are built or run where no Game.sln sits above them, the lookup crashes instead of finding the assets. Tests should find the assets folder either way.

Today TableAssets.Folder starts at AppContext.BaseDirectory and climbs parent directories until it finds Game.sln. If it never finds one, dir ends up null and dir.FullName throws a NullReferenceException. That happens whenever the output folder lies outside the solution tree, for example a separate build output path or a copied test run. Every table-backed test then fails for a reason unrelated to the code under test.

I keep the solution search as the first choice, since that behaviour is known to work. When it fails, I fall back to the directory of the source file itself, which the compiler supplies through CallerFilePath as a default parameter, and go up two levels from there to the assets folder. The parameter is optional, so existing callers of Folder() need no change. The fallback relies on the source layout: "assets" sits two directories above this file, which I should check against the project. It also relies on the source path being valid on the machine running the tests. A test could check that Folder() points to an existing directory.